The stream-reading loops in the crypto code pass a hard-coded 8192 as the read count instead of tying it to the buffer they fill. This is fragile: if someone resizes a buffer, reads could overrun it or only partly use it. Each read should follow its buffer's actual size.

Two loops in this file each allocate an 8192-byte messageBuffer and call stream.Read(messageBuffer, 0, 8192). The first copies the input into messageStream. The second feeds each chunk into hash.TransformBlock. Today the literal matches the allocation, so they work. But the size is written twice. If only the allocation changes, Read either throws because the count exceeds the buffer, or leaves part of the buffer unused. Using messageBuffer.Length makes the allocation the single source of truth. I prefer that over a shared constant because it stays correct even if each buffer is sized on its own.

The rest of each loop stays as it is: it ends when Read returns 0, and writes or hashes only bytesAvailable bytes. Short reads are handled the same way. The other helper that does 4096-byte copies needs the same cleanup. A test should confirm that the copied bytes and the computed hash are unchanged for inputs that are empty, shorter than one buffer, exactly one buffer, and several buffers long.